The alga controller has local variable names that say little or mislead. `prefabs` holds a single prefab. `tnsf`, `hh` and `mass` are unclear. `newPart` stores the spawned particle, but nothing ever reads it. This makes the placement, leftmost-position search and sell-all code harder to read and review. The same tidy-up is happening across other gameplay scripts.

I want the names in `AddOnMap`, `AddAlga`, the free-position scan and the sell-all loop to describe what they hold, and the pointless locals gone. Behaviour must stay exactly the same: same positions, same saved values, same particle spawn, same destruction of children.

`AddOnMap` takes one entry from `ShopController.Instance.decorShop.Decors[num]` but calls it `prefabs`. Renaming it to `prefab` makes the `Instantiate` call read correctly. In `AddAlga`, `tnsf` is a randomly chosen free transform that only feeds `Array.IndexOf(Plan1, ...)`, so `point` is a better name. The particle instantiated from `PrefabManagger.Instance.adultParticle` is assigned to `newPart` and never used. I can drop the assignment and keep the `Instantiate` call itself, so the effect still spawns at `Plan1[pos].transform.position` with identity rotation. The PlayerPrefs key `"alga_" + pos` and the `SaveDecor` call stay untouched.

In the loop that finds the free position with the smallest x, `hh` caches `freePosition[x].position` only to compare its x against `min`. The branch already reads `freePosition[x].position.x` again, so I can inline the comparison. This reads the transform position no more often per iteration than before, so it costs nothing extra. The comparison stays strictly less-than, so ties still keep the earlier index.

In the sell-all path, `mass` becomes `children`. `GetComponentsInChildren<Transform>` still includes `algasParrent` itself, and the `el != algasParrent` guard stays as it is.

I'm keeping this to renames and removing dead locals. Restructuring anything, or fixing the `algasParrent` and `PrefabManagger` spellings, would touch fields and types that other scripts probably reference, and that belongs in a separate change. Nothing else has to change, because these are all method-local names.

There is no new behaviour to test. A quick check should confirm four things: an added alga still lands at a free slot and is saved under the same key, the particle still appears, the leftmost free slot is still chosen, and selling all decor clears the children but leaves the parent.